The bulge-reading loop for the terrain boundary polyline uses an unclear loop variable, `bLgs`, so it is hard to tell at a glance that it is a vertex index passed to `GetBulge`. Give it a descriptive name so the breakline code is easier to read and maintain, with behaviour left exactly as it is.

The loop runs from zero while the index is less than `BoundaryPoints.Length / 2`, which is one iteration per x,y pair. It calls `plTerrainBoundary.GetBulge` with that index and appends the result to `SegBulges`, which is later scanned to decide whether the breakline needs arc segmentation. The counter is named `bLgs`, which is unclear. The comment already says one bulge is read per vertex, so naming the counter `vertexIndex` makes the code say the same thing. This matches the renames going into the related files, where `thj`/`thj_` become `xyIndex`/`xyzIndex` and `test` becomes `PolylineCoords`.

This is only a rename. The bound, the `GetBulge` call and the list contents all stay the same. I am not touching whether reading a bulge for every vertex is correct for a closed versus an open boundary. That is a separate question that would change behaviour. The name is local to the loop, so nothing else needs updating. Any existing breakline test should pass unchanged, and a test would only need to check that the `SegBulges` contents are identical for arc and straight boundaries.